The serial port name is read from the port selection combo box in three places: the periodic Modbus polling, the load-defaults password write, and the read-info routine. Each place wraps an already-string result in a redundant String cast. This is clutter that makes readers think a conversion is happening. The goal is for these reads to express plainly what they do, with no change in behaviour.

In each of the three spots, the code takes cmbPortName.SelectedItem, calls ToString(), and then casts the result to String. ToString() already returns a string, so the cast does nothing. It only adds noise and suggests the item's type needs converting. Two of the sites first default portName to "COM1" and check SelectedItem for null. The load-defaults path inside the confirmation dialog has no such check. Removing the cast does nothing about that: a null SelectedItem there would still throw at ToString() either way. Whether that path needs a guard is a separate question I'm leaving alone.

I'm keeping the ToString() call rather than casting SelectedItem straight to string. What the combo box actually holds probably still needs a look. A direct cast would change behaviour if the items are not plain strings, whereas ToString() keeps today's result. The same kind of cleanup of redundant casts is happening in neighbouring projects, for example ushort register reads and Convert.ToByte on an int. So this fits a wider tidy-up rather than a functional fix. There is nothing new for a test to pin beyond the existing behaviour: the selected port name, or "COM1" when nothing is selected on the guarded paths, still reaches the Modbus calls unchanged.